In the image resize plugin, the Graphics object that scales the old image into the new bitmap is named `cut`. That name suggests cropping, not resizing, and misleads anyone reading the code. It should get a neutral name that fits what it actually does.

The resize path creates a new Bitmap of form.NewWidth by form.NewHeight and gets a Graphics from it. It then draws doc.GetBitmap() into the full new rectangle, which scales the whole image, disposes the Graphics and hands the bitmap to doc.SetBitmap. The local is called `cut`, probably copied from a crop routine, and the comment beside it has to explain that this is scaling rather than cutting. I'm renaming it to the conventional `g`, which doesn't claim any operation.

Nothing changes in behavior. The draw call, its arguments, the Dispose call and the ViewMode.OriginalSize assignment stay the same. I'm deliberately not switching to a using block or changing the interpolation settings here, so the edit stays a pure rename. The variable is local, so no other code needs updating. No new test is warranted, though an existing resize test, if there is one, should still produce the same output dimensions.